The asset builder's common code assumes Windows paths. It always appends a backslash to the input and output directories, so builds on non-Windows hosts produce broken paths. Separately, when a source file such as a MIDI file is copied to the output, a read-only copy may stay read-only, and the size recorded for it may be wrong. Both should behave correctly on any platform.

Right now, when parsing -inputDir and -outputDir, the code checks for a trailing "\\" and appends one if it is missing. Paths are later built by plain concatenation, so on a platform whose separator is "/" that gives names like "out\BELL.MID" rather than files inside the directory. The fix is to check for and append Path.DirectorySeparatorChar. I keep the enforced trailing separator rather than switching every caller to Path.Combine, because the concatenation convention probably runs all through the project.

In the copy branch, outfi is constructed before fi.CopyTo(fp). FileInfo caches its state, and the existing comment just hopes IsReadOnly and Length will refresh it. They may not, so the read-only clear and the length can act on stale data. Calling outfi.Refresh() right after the copy makes this certain. Tests should check that "out" becomes "out" plus the separator, that a read-only MIDI source ends up as a writable copy with the right size, and that an existing copy is not overwritten.